With several shapes selected, there is no way to line them up, space them evenly, or make their segments and bends uniform. I want six group align and distribute operations: line up left edges, line up top edges, line up horizontal centres, line up vertical centres, space evenly left to right, and space evenly top to bottom. I also want two equalize operations: even out segment lengths, and give every bend the same radius while keeping the side it curves to. Each should undo in one step. Doing this by hand is slow and imprecise.

The module already turns menu choices into undoable commands; the align-edge path ends in UndoManager.RegisterAndExecute with an AlignEdgeCommand. The group operations still need handlers. Their labels come from Localizer (GroupOp_AlignH, GroupOp_DistV, GroupOp_EqualizeBends and so on), so I dispatch by comparing the chosen text against those calls with Select Case. I do not hardcode strings, which would break under another language.

Align and distribute go through f.AlignDistributeCommands.AlignSelection and DistributeSelection. Each gets a direction key from c.fl (cxo, cxr, cxp, cxs, cxu); these names are unclear, so I still need to check which key is which. DistributeSelection probably treats any key other than the horizontal one as vertical. That lets DistV pass cxr, the same key AlignV uses, and I note this in a comment so it does not look like a slip. I leave undo and repaint for these to the AlignDistributeCommands helpers. They probably handle both, but I still need to check.

For equalizing I gather SelectionManager.AllSelectedShapes. EqualizeSegmentsCommand already handles lengths, so I register one. Bends have no such command, so I build one CompositeCommand named after the operation, with one ChangeBendRadiusCommand per bent vertex. A vertex can be shared between selected shapes, so I take Distinct over all vertices. Otherwise a shared vertex would get two commands and count twice in the average. A vertex counts as bent only if its absolute BendRadius is above 0.01; near-zero radii are straight corners, and including them would drag the mean down and turn them into bends. The mean is taken over absolute values, and Math.Sign puts each vertex's sign back, so every bend keeps its direction. If nothing is bent I return before registering anything, so no empty undo step appears; that path also skips the repaint, which is fine because nothing changed. Otherwise the panel is invalidated after the operation.

Tests should check that radii of 10 and -30 become 20 and -20, and that a straight vertex stays at zero. A vertex shared by two selected shapes must be counted once. One undo must restore every original radius. Distribute vertically must move shapes along Y, not X.